When a request header's continue-on-error field arrives as a JSON number instead of a boxed long, it is silently ignored and ContinueOnError keeps its previous value. Clients that send JSON-deserialized headers should have their continue-on-error setting honored too.

Right now, when Header has more than CONTINUEONERROR_INDEX (2) entries, the value at that index only takes effect if it is a long. That value is cast to int and stored in ContinueOnError. Anything else is dropped without notice. Headers that come through System.Text.Json probably hold JsonElement values instead of longs. A numeric continue-on-error flag then never reaches ContinueOnError.

I'll keep the long path exactly as it is and add a second branch for a JsonElement whose ValueKind is Number, reading it with GetInt32. I'm not rewriting the long path to convert through a general helper, because that could change behaviour for existing callers. GetInt32 throws on non-integral numbers or values outside the int range. The long path instead truncates silently. That difference is worth noting, though fractional flags are unlikely. Strings, bools and null still leave ContinueOnError unchanged, and the comment needs updating to say so. Tests should cover a long, a numeric JsonElement, a non-numeric JsonElement, and a header too short to reach index 2.